The tuning screen's item icons don't form a four-wide grid: they run further right on each row instead of wrapping back to the first column. Also, after switching cars, the buy button from the previous car's selected item stays visible. Both should be fixed.

In the layout loop, column is set to i every pass. The "column > 3" check subtracts 4 only once, so it can only be right for items 0 to 7. Worse, the position uses i*rowSpace, so column isn't used for x at all. Deriving column as i minus 4*row (row probably starts at 0 before the loop), letting the existing check wrap it, and using column for x gives four items per row. Each row then drops by vertSpace.

The buy button shows the offer for whichever item was tapped last. The method that toggles the button groups for the current car (wheels hidden for car 1) leaves buyButtonGroup alone. So after switching car the stale offer stays. I'll hide it there unconditionally, since no item of the new car is selected yet. A test should tap motor2, then motor1, then switch car with toRight. It should expect the button to be inactive, then active, then inactive again.